The branch-ID reads from the branch checklist carry a redundant cast right after the values are already cast to short. It does nothing, but it clutters code that is repeated in several places and that the comments say must stay in step. Tidy it so the copies read plainly, with behaviour unchanged.

In this file the checked branch values are read twice: once when the store lists are rebuilt and once in the reload path under the date check. Both take GetCheckedValues(), call Cast<short>(), and then run Select(c => (short)c) before ToList(). After Cast<short>() the sequence is already IEnumerable<short>, so the Select casts a short to short. It is a no-op that adds an extra iterator. The fix is to drop the Select and keep Cast<short>(). I won't swap Cast for OfType<short>(). Cast throws on a value that is not a boxed short, while OfType would quietly skip it, and that changes behaviour.

The comments say the store-list fallback and CommandReload_Click must use the same rule. So I am making the same edit in both places here, and in the matching branch-change handler in the other form that uses CanView. The empty-selection fallback to CenterHelper.GetBranchByList stays as it is. A test should check that the checked IDs still filter the stores, and that an empty selection still falls back to every permitted branch.